The page-count step for this section is wrong in two cases. It skips counting unless blank pages are enabled, so normal sections add nothing to the total. An empty СумУплНА adds zero pages even though MakePdf still draws one page. The section should add the number of pages it actually renders.

Right now the count only runs when Params.BlankPages is set and IsBlankSection() is false. So a section with real data, rendered with blank pages turned off, adds nothing to Params.TotalPages. The doc comment states this and-condition, but it is probably backwards. The intent looks like this: count the section when it has content, and also when blank sections are printed anyway. That calls for an or-condition, which counts unless blank pages are off and the section is blank. Both the comment and the condition need to change.

The second problem is in the fallback. The code checks Документ, НДС and СумУплНА for null but not for an empty collection. An empty list adds zero pages, while the comment says MakePdf draws a single page when data is missing. I'm adding a Count() > 0 check so the empty case falls through to the increment by one. Tests should cover three records adding 3, an empty list adding 1, a null link adding 1, and a blank section with BlankPages false adding nothing.